The printing project still has leftover using directives pointing at assemblies and namespaces from other applications, such as OfferteExplorer UI messaging, CoreLib and QuadalioLib dialogs. Those dependencies shouldn't be needed. The project should build standalone with only the references the printing code actually uses, so it can be maintained and shipped on its own.

This DocGen file under PRIDALOR.ObroniaPrinting.OffertCompare.DocGen imports PRIDALOR.CoreLib.FileHandling, the CoreLib InfoMessaging events, several OfferteExplorer UIMessaging namespaces, QuadalioLib.SysEx.Dialog and the OfferteExplorer localisation services. As I read the file, it probably needs only the System namespaces, the OffertCompare.DocPrint namespace and Aspose.Words. Before deleting each directive I still have to confirm that no type from it is used. If one is, I either replace the call with something local to the printing project or move it to the caller. Keeping dead usings would drag those project references along.

The same cleanup has to happen in the sibling files. Stale Pridalor.ObroniaOne, V5, DM, FE and ObroniaDB imports come out. The leftover PRIDALOR.DartusPrinting namespaces are renamed to ObroniaPrinting, so DocGen, DocPrint, AsmDevis and D5_Logging all line up. Old PRIDALOR.LIB.ObroniaToolBox02 imports become static imports of DartusToolBox02. The check is simply that the project compiles with the removed references gone and that document generation output is unchanged.